Several test classes each carry their own private copy of the same small helpers: finding a tree node by its tag, listing every node of a tree, and finding a grid row by a column value. The copies differ slightly. Some trim the tag and some don't, and one compares tags as integers. This test class also has its own row lookup under a different name. I want one shared definition of each lookup that every test class uses, so a fix or behaviour change lands in one place. The existing tests must keep passing unchanged in meaning.

This class defines a private recursive Knoten that walks a TreeNodeCollection depth-first and returns the first node whose trimmed Tag equals the given string, or Nothing. It also defines Zeile, which scans DokList.Splits(0).Rows and returns the index of the row whose "dokumentid" cell matches, or -1. ProzedurTests, VersandTests, SerienbriefTests and DatenbankTests have their own Knoten variants. DatenbankTests, EditorTests, SysadminTests and MeldungenTests each hold an identical RowOf. The Ui module that all tests already use is the natural home for these. Ordner_Waehlen here then resolves Knoten from the module without any call change.

I'll put three members in Ui. RowOf is the existing grid scan. Knoten(nodes) enumerates every node, each before its children. Knoten(nodes, tag) returns FirstOrDefault over that enumeration with the trimmed-tag comparison. Pre-order enumeration plus FirstOrDefault yields the same node the recursive search did, and Nothing when none matches. That keeps the Assert.Null check on "100000002" meaningful. I'll replace Zeile with RowOf(m_Liste.DokList, "dokumentid", …) rather than keep a one-line wrapper. For string values, RowOf's CStr comparison behaves the same, and it still returns -1 when nothing matches, which the Assert.Equal(-1, …) relies on.

Two variants don't fit exactly. SerienbriefTests compared tags untrimmed, so the shared trimmed comparison is looser; that is probably harmless but worth checking against its callers. DatenbankTests compared CInt tags, so its callers need a look to make sure they now pass strings that match the trimmed text. Its Vorlage helper can use the enumerating Knoten and drop its private Alle. The tests themselves are the check: the partner search, folder selection and document-row selection should pass as before.